Under "Aktivitäten drucken", the printed activity list does not show an activity's date the way the program shows dates elsewhere. It should appear in the program's culture, German, using the format "g" that the activity field list sets for that field. A report on 11 December 2026 at 14:00 should read "11.12.2026 14:00". Users read these lists, and the date must be familiar and unambiguous.

AppRoutines.PrintActivities takes the settings, a table of activity IDs and a preview flag. It opens a frmReportsEditor filled from tblAdress_History, with DateOfReport in the date column. The date probably reaches the text without the field list's format "g" and the current culture being applied, so it shows as the stored value or in some other default. I want the fix in the path that already reads the template's field list, not a format string hard-coded into PrintActivities. That keeps the template in charge and matches how other printed lists should honour their field formats. I still need to check the shared formatting code and the shipped field list under the Fields path, to see which side is missing the format.

The test seeds one history row dated 2026-12-11 14:00. It starts the program and points TemplatesPath and FieldsPath at the shipped templates. It sets the thread culture to de-DE, as modMain does, and calls PrintActivities in preview mode. It then reads the editor's TextControl text and expects "11.12.2026 14:00" followed by a tab, so the formatted value sits in its own column. It also expects no dialog texts, so the print raises no messages. Empty or null dates should still print blank rather than fail.